The scripted host's command loop can tap, type, press keys and drag, but it cannot deliver a message to the embedded web view. That leaves web-driven flows impossible to exercise from a script. I want a `web MSG` command that sends MSG into the web view and advances the engine, and I want it listed in the help text.

The command dispatcher switches on the first word `w[0]`. It supports wait, tap, ui, text, key, drag, show and quit, and any unknown word prints a usage line. None of these can reach the web view, so anything that depends on page-to-app messages can't be driven headlessly. `WebViewObject.HostSend` probably already exists as the injection point, and I still need to confirm it takes a single string. I'll add a `web` case that forwards `w[1]`. Right after it I call `Engine.Step()` so handlers run before the next command, which matches how the interaction commands advance the engine. If no argument is given, I do nothing instead of indexing past the array.

Because only `w[1]` is passed, a message containing spaces gets truncated to its first word. That's acceptable for simple tokens. Free text, the way `text` handles it, would need the rest of the line. The default usage string also has to list `web MSG`. A test should check that `web foo` reaches the web view's receive path once, that a bare `web` doesn't throw, and that the loop keeps running afterward.